When lines are added to a price inquiry from a quotation, a document picker appears listing the documents attached to that quotation. Its 刷新 (refresh) button does not re-query. If someone uploads a document to the quotation while the picker is open, clicking refresh still shows the old list. The user then has to cancel and start over to see it. Refresh should reload the picker's document list, so a document added in the meantime shows up and can be picked.

The picker's btnRefresh_Click handler calls this.Refresh(). On a Form that is the WinForms repaint method. It invalidates and redraws the control but never touches the data. The dsAttach dataset keeps exactly what was loaded when the dialog opened, so the button only redraws stale rows. The name clash between "refresh the data" and Control.Refresh is probably how this slipped in.

The form already has a SearchData method, which is presumably what loads the attachment list at open time. Pointing the handler at SearchData is the smallest fix and reuses the same query path. I don't want a second, parallel reload routine that could drift from the initial load. I still need to check what SearchData does to the current selection, since rebuilding the table may drop rows the user already ticked. That seems acceptable for an explicit refresh, but I should confirm it doesn't throw when the grid is mid-edit.

For the test, I open a new QueryPrice screen and set a supplier. I run AddSkuFromQtList, pick quotation QT26010001, and answer Yes to the prompt. Inside the picker callback I upload a second, uniquely named file to qt-1, click btnRefresh, and read the bs_attachment table from dsAttach. I then assert that the late file's f_name is present. The test needs an upload helper that writes a CDsBsAttachment row with biz_type "qt" and biz_id "qt-1" through CBizAttachmentOp.UpLoadFile. I also seed one document before opening so the picker has something to show. GUID-suffixed names keep repeated runs from matching leftovers.